Clicking on the slider track does not move the thumb to the clicked spot whenever the slider is not at the top-left of its parent. The value should jump to match the pointer position relative to the slider itself, wherever the slider is placed.

In this mouse handler, the hit test and the remap both use innerSlider.Bounds.BottomLeft.X and BottomRight.X. The comparison is against e.Location.X, and that is probably in the slider's own local coordinates, while Bounds is expressed in the parent's space. With a nonzero offset, the "inside the slider" check misfires and Remap receives a shifted range. The computed value then drifts, or the click is ignored entirely. It only works when the slider's X origin happens to be zero.

I'll do everything in local space: left becomes 0 and right becomes innerSlider.Width, for both the check and the remap. Translating the pointer into parent space would also work, but the pointer already arrives local, so this is simpler. Clicks exactly at 0 or at Width are still inclusive. A test should offset the slider, click at 40% of its width, and expect a value of about 40 on a 0–100 range.